The desktop view model files have piled up using directives for namespaces they no longer reference. This causes compiler and IDE noise, hides real dependencies between projects and makes later refactoring harder. Clean them out without changing any behaviour.

In this file, the using block still imports several namespaces that nothing in the file seems to use. These are TalroDor.Common.Interfaces.Device, TalroDor.Data.Abstractions, TalroDor.Data.SQL.Extensions, PelbeNo.Common.Constants, PelbeNo.IO.Ports.Constants, PelbeNo.IO.Ports.DISC.Io.Outgoing and PelbeNo.Windows.ViewModels.DataGrid. They are probably left over from code that was moved or deleted earlier. Sibling view models under TalroDor.Desktop.ViewModels and its Mobile.Services and Shows folders have the same problem, so I want to prune the whole folder in one pass instead of only this file.

Removing only imports cannot change runtime behaviour unless it changes which member a call binds to. The real risk is at compile time. An extension method such as something from TalroDor.Data.SQL.Extensions may be resolved only through its namespace, so dropping that namespace fails the build, or in rare cases binds a call to a different overload. Aliases and name collisions need the same care. I will rely on the IDE's unused-using analysis and then do a full build rather than trim by eye. No new test is needed; the existing build and tests passing unchanged is the check.